After a run is rebuilt, an eagle in the new run's terrain does not pick up that run's ball. The ball should fly into an eagle, be carried below it, and be thrown forward faster, just as in a first run. Otherwise the eagle obstacle is broken after every restart.

Today the manager instantiates the new scene and, in the same call, has every ObstacleManager chunk spawn its obstacles by index, with the last chunk as the milestone. The old scene's copy is destroyed just before this, but its ball is probably still alive until the frame ends. So any obstacle that looks up the ball while spawning, as EagleSkill probably does, most likely binds to the old run's ball and never reacts to the new one. I could make the eagle look for the ball later, or tear down the old scene immediately. However, deferring the spawning fixes every obstacle type at once and keeps the normal destroy path. I will move the chunk loop into a coroutine that yields one frame and then spawns from the scene it was given. Spawning on that frame, rather than in the same call, should not matter to players, but it is worth watching.

The test starts a run and sets every spawn table's second aerial entry to zero so each aerial is an eagle. It then launches, lets the chunks spawn, and puts the ball on an eagle moving right at 12. It should show the ball carried, held 5 units below the eagle, and moving faster than 15 in x.